When a self-update apply finishes or fails close to the 400 ms mark, the progress window can still pop up after the outcome is already known, because a late reveal callback slips through. Once the outcome is decided, no progress window should ever appear.

The reveal `Timer` creates and shows `SelfUpdateApplyWindow` if `window` is null and `cts` has not been cancelled. The nearby comments say a queued callback can still run after `reveal.Dispose()`, and that the check inside it exists to stop a window from appearing once the decision is made. But the check only catches cancellation. After a normal successful apply, or after the apply throws, `cts` is not cancelled. A callback that was already queued then still shows a window that nothing closes or reads. I could cancel `cts` after the apply to reuse the existing check, but the window is built around `cts`, and cancelling it probably means user abort elsewhere. So I'll add a local `decided` flag instead.

I'll set `decided` in the catch path before `RestoreAndContinue`, and on the normal path before `reveal.Dispose()`. The callback then also requires `!decided`. A window that was already shown before the decision is unaffected; it still flows into the existing handling. The flag is a plain bool, so I need to confirm the callback body and the apply continuation probably run on the same UI thread. A test should force the reveal callback to run after a successful apply and after a thrown apply, and assert that no window is created.